The two catch handlers for over-long source text in the Quicky translation view model wrap their bodies in a redundant extra pair of braces. The nesting adds an indentation level and makes it look as if a scope was intended when none is needed. Clean this up so the handlers read like the surrounding ones, with no change in behaviour.

Two handlers catch over-long source text: DeepLQuickyTooLongSourceTextException and DeepLQuickyTooLongSourceTextForFreeUsersException. Each wraps its body in a bare inner block. In that block it formats ErrorMessage from a localized string in CurrentTextsViewModel.CurrentTexts, filling in the pro or free limit constant from Models.Quicky.Constants, sets ShowErrorMessageAsWarning to true, and sets ShowUpgradeMessage to false for pro and true for free. The inner braces declare no locals, so they scope nothing and only add nesting. That nesting makes readers wonder whether something was meant to be scoped there.

I am removing only the inner braces and moving each body out one indentation level. I am not merging the two handlers or pulling out a helper. The format string, the limit constant and the upgrade flag all differ between them, and a shared helper would make this small job harder to review. No other code depends on this change. A test of the catch paths should check that ErrorMessage, ShowErrorMessageAsWarning and ShowUpgradeMessage get the same values as before for each exception type. Since the lines inside keep the same order and content, the results should match.